The credential service reads results through positional tuple members (Item1, Item2) when it turns enumerated relying parties into RelyingParty objects and when it classifies a metadata error code. It is hard to tell which value is the site id, which is the display name, and which is the error kind. The code should say what each value means, with no change in behaviour.

FidoCredentialService builds RelyingParty objects in two places from the list that session.EnumerateRps(pin) returns. It does this with x.Item1 and x.Item2, passing the first as the id and the second as the name. In the overview path it also takes FidoErrorMapper.Map(metaRc).Item1 as the FidoNativeError kind. That kind decides whether a metadata failure ends the overview (PIN invalid and the other authentication cases) or leaves the overview with null metadata. Nothing checks these positional reads. If someone reorders the elements, id and name swap quietly, or the switch reads the wrong member.

I want to read the values by name instead: x.Id and x.Name for relying parties, and .Error for the mapper result. For that to compile, the EnumerateRps return type and the FidoErrorMapper.Map return type must expose those names. I still need to check their declarations and any other callers that use Item1 or Item2. Deconstruction such as var (rc, rps) works either way. I am not adding a wrapper type in this file, because named members on the existing results are enough. A test should confirm that each RelyingParty still gets the id first and the name second. It should also check that a PIN-invalid metadata code still ends the overview, while non-authentication metadata errors still produce a site list with null metadata.